In the nested scroll-rect resolver, a drag that crosses both the horizontal and vertical thresholds in one event starts the horizontal scroll but leaves the resolver scrolling vertically. The horizontal rect then never gets its end-drag. One drag should pick exactly one axis and finish on it.

In `OnDrag`, while `m_currentState` is `RESOLVING`, the horizontal and vertical tests are two independent `if`s. When a single move exceeds both limits, the horizontal branch calls `OnBeginDrag` on `m_horizontalRect.scroll_rect` and on `m_horizontalRect`. Then the vertical branch also runs, calls `base.OnBeginDrag` and sets the state to `SCROLLING_VERTICAL`. The end-of-drag routing follows the final state, so the horizontal rect has begun a drag that probably never gets its end event. That leaves it stuck mid-drag. The outer rect, meanwhile, starts a vertical drag the user did not clearly choose.

The simplest fix is to make the vertical test an `else if`, so the horizontal axis wins when both fire. It has already received its begin event, and its matching end now follows. Swapping the test order to favour vertical would need the same exclusivity anyway, so I am not doing that. Single-axis drags take the same path as before. A test should move past both thresholds in one event and assert that the state ends horizontal, that the horizontal rect gets both begin and end, and that `base.OnBeginDrag` is not called.